The ticker plant UI still refers to its scrip-info classes for Bursa Malaysia and ICE by the old product-prefixed names. The rest of the project is moving these classes, and the general-feed and NMCE ones, to the TickerPlant product name. Until this file's scrip-list loaders follow, they will not build against the renamed types. The loaders must keep producing the same rows: same expiry dates, same option-type handling, same order. They should just use the product's current naming, so the code reads consistently and compiles with the rest of the rename.

This file has a family of loaders, one per exchange segment: Bursa Malaysia commodity FAO, commodity spread, financial FAO and financial spread, then ICE FAO, ICE commodity and ICE Europe FAO. Each walks a linked list with GetNoOfNodes and GetNode. For each node it creates a scrip-info object, sets two DateTime bases to 1 Jan 1980, and may call aae to get the current-time seconds (the name is unclear). It then casts the node to the concrete scrip-info type and reads the detail struct. An option type of "XX" is never copied into the option type column.

The problem is purely naming. Those concrete types are CLorvaDexBURSAMALAYSIAScripInfo and CLorvaDexICEFutureScripInfo. The project is renaming the scrip-info classes to CTickerPlantBURSAMALAYSIAScripInfo, CTickerPlantICEFutureScripInfo, and likewise for the general-feed and NMCE classes. Once the class definitions change, every declaration, every `new` and every cast here stops compiling. Each loader uses the type in two places: the local declared and constructed at the top of the loop, and the explicit cast after the date set-up. So I need to change both places in all seven loaders.

I'm tempted to go further and rename the member fields too, such as m_objLorvaDexBURSAMALAYSIAScripDetail and m_objLorvaDexICEFutureScripDetail. I won't. The companion changes in other files keep those field names (m_objLorvaDexScripDetail, m_objLorvaDexNMCEScripDetail) and only swap the type names. Renaming fields would touch the class definitions and every reader across the project, a much larger change with more risk. Keeping this to type names means loader behaviour cannot shift: the date arithmetic, the "XX" check, RemoveTrailingNullChar and the row building all stay as they are. A using-alias that maps the old name onto the new one would also compile, but it keeps the old name alive and defeats the point.

The edge case that matters is the cast. It throws on any non-null node whose runtime type is neither the renamed class nor derived from it, so the lists must hold instances of the renamed classes. That depends on whatever fills f_objLinkList…ScripInfo elsewhere, and I still need to check that those producers construct the new types. Since the old classes go away, a half-done rename should fail at compile time rather than at run time. That is reassuring, but only if no code uses reflection or type-name strings (serialization, for example) to build these objects. That still needs a search. One comment above the ICE FAO cast still names CLorvaDexICEFutureScripInfo. It is harmless to the build, but it now describes a type that no longer exists.

Beyond this file, the general-feed loaders (CALL, RBI reference rate, commodity), the ICE Europe and NMCE loaders, and the class definitions themselves must all move together. The TickerPlant_ICE namespace-qualified reference has to follow too. I'll grep the whole solution for the "CLorvaDex" class prefix, as distinct from the field prefix, to make sure nothing is left.

For verification, the main check is that the solution builds cleanly. Beyond that, a test should load a sample list for each of the seven segments here and compare the grid rows with the current output. It should cover expiries computed from the 1980 base, and contracts whose option type is "XX" against a real option type. That confirms the rename changed nothing observable. A test that puts an object of the wrong type into a list and expects the cast exception would pin down the type contract the loaders rely on.